The board-painting code in the Chess Knights drawing routine creates a new brush for every square it fills and a new pen for every line it draws, and it never releases any of them. Each repaint leaks GDI handles, which can slow the app or exhaust resources over a long session. Painting should look exactly the same but release its drawing objects promptly.

Right now, for each square the paint loop builds a SolidBrush in tempColor and passes it straight to FillRectangle. For visited squares it draws an X with two DrawLine calls, and each call constructs its own Pen. On the last move (where XList.IndexOf of the point equals XList.Count-1) that pen is red and 4 wide. Otherwise it is black on white squares and white on any other, also 4 wide. None of these objects are disposed. They hold unmanaged GDI resources that wait on finalization, so every repaint of the 48-pixel grid piles up brushes and pens. That is the whole problem.

I'll wrap the brush in a using block around FillRectangle. In each branch I'll create one pen inside a using block and reuse it for both diagonals, since the two calls used identical pen settings anyway. That halves the allocations and keeps disposal deterministic. I considered caching pens and brushes as fields, but the colors vary per square and per branch, so scoped using blocks stay simpler and match the existing structure. Coordinates, colors and widths stay unchanged, so the rendering should come out identical. A check should confirm the board still draws the same and that repeated repaints no longer grow the process's GDI object count.